The WASAPI production clock ledger builds its snapshot records with parameter names that no longer fit the snapshot contracts. The long-range summary names its fields after nanoseconds whatever they hold, and the count of incomplete packets is labelled as "completed". The ledger should produce snapshots under clear, accurate names so diagnostics consumers read them correctly.

In WasapiProductionClockLedger, the snapshot factory passes the incomplete-packet tally as CompletedIncompletePacketCount. That name reads like a contradiction: the value counts packets still incomplete at the trailing edge, not completed ones. The long-range accumulator builds WasapiProductionLongRangeSnapshot with MinimumNanoseconds, AverageNanoseconds and MaximumNanoseconds. The accumulator only tracks _count, _minimum, _total and _maximum and never refers to a unit, so it probably also holds non-time quantities, and the unit suffix is misleading. The snapshot records are probably being renamed elsewhere to IncompleteTrailingPacketCount and Minimum/Average/Maximum. Because the ledger uses named arguments, the call sites have to follow those names or they will not compile.

The values must not change: the zero-count guards that give 0L and 0d stay as they are, and the average stays _total / _count as a double. While I am here I am adding an AudioTimingFlags alias for AudioPacketFlags. It is probably used elsewhere in this file, so I still need to check that it does not clash with the existing CallaVia.Studio.Audio import. Tests should check that an empty accumulator reports zeros and that the incomplete-trailing count flows through unchanged under its new name. Any test or consumer that uses the old property names needs updating.